The scenario file library and the drug file library each carry their own private copy of the generic enum/XML-text conversion helpers. These are the strict parse that rejects unknown text and the "first declared name wins" lookup for aliased values. The two copies can drift apart, so a fix made in one library can silently miss the other. The scenario library should use one shared conversion routine, with unchanged behaviour for its XxxFromString/XxxToString methods.

Right now the scenario Enumerations class ends with three private helpers. FromString<T> walks Enum.GetNames and parses only an exact, case-sensitive name match. Anything else, including null, throws LtValidationException with "'{0}' is not a valid value for {1}.". ToString<T> looks the value up in a lazily built FirstNames<T>.Map. That map records, for each value, the first public static field declared with it, because Enum.GetName leaves the choice among aliases open. A value with no name throws "{0} is not a valid value of {1}.". The drug library's Enumerations calls FromString and ToString through a static using of Zalrevel.DrugFileLib.EnumXmlText. That is the natural single home for these helpers.

I'll drop the private copies here and add the same static using. The many XxxFromString/XxxToString wrappers then bind to EnumXmlText's FromString and ToString without further edits. I still need to confirm that EnumXmlText exposes those helpers where this library can see them, that the project references the drug library, and that no other leftover ToString overload makes the calls ambiguous. Tests should pin down several things: exact-match parsing, rejection of null, of an unknown string and of a wrong-case string, the first-declared alias winning on output, and the exception type and message for an unnamed numeric value.